In the back-button handler of this activity, the resolved view dispatcher sits in a one-letter variable, `d`. That makes the navigation code harder to read and out of step with the naming being tidied across the other Android screens. Give it a descriptive name. Behaviour must stay exactly the same.

The click listener on `backLayout` resolves an `IMvxViewDispatcher` into `d`. If `AppManager.instance.activeOrder?.carts.Count` is greater than zero, it calls `DidScanCart()` on the localization util. Otherwise it asks the dispatcher to show `ScanCartViewModel`. The name `d` says nothing about what it holds. The other activities I'm cleaning up resolve the same service, and I'm naming it `dispatcher` there. Using the same name here keeps the back-navigation code consistent across screens.

This is a rename only. The null-conditional check, both branches and the request built for `ScanCartViewModel` all stay as they are. The dispatcher is still resolved before the branch, even though only the else path uses it, so I keep that order rather than mixing in a behavioural change. The variable is local to the lambda, so nothing outside it needs updating. No new test is needed; a build and a quick back-button check on both branches should be enough.